Across the panel and scalper code, types are still written with old namespace qualifiers such as OffsetMode.IDockable, OffsetMode.IQuoteListener and Core2.DataCache. These prefixes add noise and keep declarations tied to specific namespaces. They should be written with simple names, and behaviour should stay exactly the same.

ApplicationPanelBase declares itself as implementing OffsetMode.IDockable and OffsetMode.IQuoteListener. Its OnAccountClosed and OnAccountOpened handlers take a Core2.DataCache sender. The same prefixes recur in the other partial declarations of ApplicationPanelBase and throughout ScalperControl, including the Action<Core2.DataCache, ...> delegates used to subscribe to data-cache events and remove those subscriptions. I want every partial declaration to use the bare names IDockable, IQuoteListener and DataCache.

Partial class declarations need not agree on their base list, so I do not have to change every part of each class together, and the interface names may differ from part to part. Each file has to resolve the simple names on its own. That means checking the using directives (this file already imports LorbeVik.Cache.Instruments, for example) and making sure no other DataCache or IQuoteListener type makes a name ambiguous. The handler signatures must keep matching the delegates they are passed to. A clean build is the main test. Beyond that, a test should pin down that account opened/closed events still reach the panel and that the scalper's handlers still detach on teardown.